The sync-unit manager gives no sync-unit answer for performance tables or radio bands. A sync unit has neither. Asking for its performance monitor should give nothing back. Asking for its bands should give an empty list. A band change should fail with a clear "not supported" error, so callers never act on bands it doesn't have.

The manager in WmuxDALImpl.Classes.Managers already overrides Dispose and GetDevicesForSWU. It does not override GetPerfMonitorManager, GetBands or ChangeBand, so for these calls a sync unit gets whatever the base manager does. That probably assumes a radio device with bands and a performance table. Elsewhere the bands code now casts to CMpDeviceBase to store Bands, which suggests bands belong only to the radio device types. A sync unit should answer for itself.

So I override all three. GetPerfMonitorManager returns null, and callers will need a look to make sure they handle null. GetBands calls the callback straight away with an empty List<IBand> rather than an error, so band lists just show nothing. ChangeBand reports through the callback, with a message and a NotSupportedException, because there is no band to switch to. A test should check that the empty list arrives through the callback, that ChangeBand reports an error, and that the perf manager is null.